The reminder service runs a full reminder cycle on every timer tick, even if the previous cycle has not finished yet. A slow run can then overlap with the next one, both opening a database connection and firing reminders at once. This can send duplicate reminders or close a session that another run still uses. Also, an exception inside a tick-triggered run goes unlogged. The service should never run two cycles at the same time, and a failed run should be logged.

Today the constructor wires the timer's Elapsed event to an async lambda that just awaits StartService. StartService calls _timer.Start(), which only has an effect on the first call. It then calls DataBaseConnection, runs ReminderTask.FireReminderAsync, logs "Finished", and calls Connection.SessionDiscounect(false). Nothing prevents a new tick from entering StartService while an earlier run is still awaiting FireReminderAsync. Two runs can then share and tear down the connection under each other. Because the handler is async void in effect, any exception escapes onto the timer thread and is not logged.

I'll add an int field _running and guard the body of StartService with Interlocked.CompareExchange(ref _running, 1, 0). If a run is already active, the call returns at once. The work goes in a try/finally that resets the flag with Interlocked.Exchange, so a failure doesn't leave the service stuck. I prefer this over stopping and restarting the timer, because _timer.Start() stays at the top and keeps its first-call meaning. I also prefer it over a lock, since the body awaits and a lock can't span an await. A SemaphoreSlim would also work, but here I want to skip the tick, not queue it. I'll also wrap the Elapsed lambda in try/catch and log through NLog, so failures become visible.

A test should show three things. A tick that arrives during a long run returns without calling FireReminderAsync again. The flag clears after an exception, so the next tick runs. A throwing run is logged rather than lost.